Some local variable names in the AC-130 and briefcase visual code describe the wrong thing. In the briefcase visual builder, the variable called `red` actually holds an amber colour (255, 175, 40), and it colours the left status LED. In the gunship builder, the propeller transform array is called `propels`. Names like these mislead anyone reading or tuning the visuals. The code should use accurate, readable local names and behave exactly as it does now: same colours, same objects, same references. Similar naming cleanup is happening in the related combat and HUD code.

Right now the briefcase builder declares a `Color32 red` with the value (255, 175, 40, 255). That is clearly orange-amber, not red. Its only use here is as the colour of the `StatusLedL` box on the lid, with emission 2.2 and shadows off. Someone tweaking the LED palette would look for something red and be confused. In the gunship builder, the four prop hub transforms go into a `Transform[4]` called `propels`. That array is then assigned to the `Propellers` field of `GunshipVisualRefs`. The field name is already correct, so the local name is just a clipped spelling of it.

The fix is to rename `red` to `amber` and `propels` to `propellers`. I am not changing the colour value to match the old name. The amber tone is clearly intended next to the cyan accent on `StatusLedR`, so the name should follow the value, not the other way round. I also don't want to move the colour into a shared constant or a palette class. Every other colour in this builder (`rib`, `brass`, `accent`, `key`) is a local `Color32`, and staying consistent with that keeps the change small.

Both identifiers are locals, so every reference should be inside its own method. I still need to check that `red` and `propels` aren't used anywhere else further down the same methods. That means the briefcase method past the status LEDs and the gunship method between the engine loop and the return. The C# compiler will catch any reference I miss. The GameObject name strings, such as "StatusLedL" and "BladeVertical", stay as they are, since other code or lookups may find children by name. The same kind of renaming is happening in the sortie controller, shell system, briefcase manager and thermal HUD. Examples are `isGunnerInternal` becoming `wasGunner`, `jpulse` becoming `blinkOn`, and `cam_cx`/`cam_cy` becoming `centreX`/`centreY`. Those are handled in their own files.

Nothing here should change at runtime, so the checks are about equivalence. The left status LED should keep its (255, 175, 40) colour and the same emission. `GunshipVisualRefs.Propellers` should still hold four transforms, one per engine at x = -10.2, -5.4, 5.4 and 10.2, so the code that spins them still works. A quick check in the editor would confirm this: build a briefcase and a gunship, check the LED material colour, and confirm the propellers still spin during a sortie. An edit-mode test that asserts `Propellers.Length == 4` with no null entries would pin down the refs.